Text.Cleave mishandles separators and closing brackets that are longer than one character. For example, cutting "a=1\r\nb={x\r\ny}\r\nc=3" on "\r\n" leaves stray characters at the start of pieces. Bracket pairs such as "<<" and ">>" also break. Cleave should step over a whole separator or closing mark so that multi-character delimiters split text correctly.

Cleave walks through p_Context with aIndex. There are three places where it steps past a delimiter. The first is a separator sitting right at aIndex. The second is the end mark of a bracket pair. The third is a separator that ends a piece. All three step by a fixed 1 instead of the delimiter's length. With a one-character comma this works. With "\r\n", the "\n" gets swept into the next piece. With ">>", the second ">" lands back in the scan. The closing-mark path already appends the text up to and including the whole p_Twins_End[aMissingIndex] to aContext, so its own advance disagrees with what it just consumed.

The fix is to advance by p_Separator.Length in the two separator paths and by p_Twins_End[aMissingIndex].Length after a closing mark. Then each advance matches the text actually taken. The end-of-input check after the bracket path compares aIndex == p_Context.Length. It still holds, because aIndex now lands exactly past the closing mark. Tests should cover a "\r\n" split with a bracketed value that contains "\r\n", a "<<"/">>" pair, and the one-character trailing-comma case, which should still give an empty last item. Callers that pass longer separators, such as the array parsing that uses p_Char_Margin, probably depend on this and need a look.